When a cocoon is hit, its bounce visual should make it hop upward and give it a brief tilt, and then settle it back exactly where and how it was resting. At the moment neither motion is applied to the cocoon's transform. Without that, hits give no clear visual feedback. If either motion left a leftover offset or angle, the cocoon would slowly drift out of place after repeated hits.

The component already documents the hop curve: a half-sine arch over the first jump duration, followed by absolute-sine bounces under a decaying envelope. It also tracks timers and flags for the jump and the rotation twitch. What is missing is the step that writes these curves into LocalPosition and LocalRotation each frame. I'll add one method per motion. Each returns early when its flag is off. Once the elapsed time reaches the stop time (checked with >=), it clears the flag and assigns the stored baseLocalPosition or baseLocalRotation directly. Otherwise it sets the transform to the base plus the current offset along Vector3.Up, or the base multiplied by a rotation that uses the same angle for pitch and roll.

I compute from the stored rest values each frame rather than adding per-frame deltas. That way rounding error cannot build up, and the final snap is exact. Idle frames leave the transform alone, so other code can move it when nothing is playing. I still need to call both methods from the per-frame update and check where the base values are captured. A test should check three things. Before the stop time, the position sits above the base along Up. At or after the stop time, position and rotation equal the base exactly and the flags are false. With no hop active, the transform is not written.